The CSV parsing loops in the compensation and frequency import code name each line's split result `dataPoints`. That name is misleading because the array holds the comma-separated columns of one line, not data points. The wanted outcome is a clearer, consistent name across these parsers, with no change in behaviour.

Each line in `dataLines` is split on commas into an array that is currently called `dataPoints`. Index 0 is read as the frequency and index 1 as the level, both converted with `CultureInfo.InvariantCulture`. The name suggests a collection of points, but the array is the columns of a single row. That clashes with `compensationTable.Points`, which is set to `dataLines.Length`. I rename it to `fields` here and in the sibling parser that reads only the first column. I keep the guards exactly as they are: `fields.Length > 1` in this loop and `>= 1` in the other.

This is purely a rename. Parsing, culture handling and the `import` branch stay the same, and an unparsable value still throws `FormatException`. Other parsers in the project that use the same pattern probably want the same name, so they still need a look. Existing import tests on sample CSV files should pass unchanged, since no behaviour moves.